The hand-written serializer for the guild response and for `Currency` refers to `AppProtos.GuildCode` and `AppProtos.Currency.CurrencyType` members by names that do not match the enums as they are defined in the project, such as `kSuccess`, `kBadInput`, `kKondo` and `kCredits`. The serializer does not compile against those enums, so guild responses and currency values cannot be read or written. The serializer needs to use the real member names while keeping the same integer wire values, so the messages stay compatible with the server. Other serializers that handle these enums need the same fix.

Right now the write path for the guild response handles `obj.retVal` like this. If the code differs from `kSuccess`, it writes a variant header for field 3, then a switch maps each `GuildCode` member to an integer from 1 to 24. The read path does the reverse: a switch over `rawEnumValue` gives back a member for each of 1 through 24 and calls `reader.ThrowEnumException` for any other value. `Currency` works the same way. When `type` is not `kKondo`, field 1 is written, and the ten currency members map to 1 through 10. Every member name in these switches (`kInternalServerError`, `kUpnSuspended`, `kGoogleUpnOutOfOrder`, `kPea`, `kTickets` and so on) has to exist on the enum, or the file does not build.

The cause is a naming mismatch. The `GuildCode` enum the rest of the code uses is probably defined with members like `SUCCESS`, `UNKNOW_REQ`, `ILLEGAL`, `ALREADY_EXIST` and so on up to `SERVER_IS_BUSY`. The sibling serializers I'm updating alongside this one all use those same names with the same numbers 1..24. `CurrencyType` has `Soft`, `Hard`, `Third`, `Guild`, `Event` and the matching `Awardable*` variants. I'll check the enum declarations to confirm the order, because the fix depends on which name goes with which number.

I'm changing the serializer's references, not the enums. Renaming the enum members to the `k*` names would break every other serializer that now agrees on `SUCCESS`/`UNKNOW_REQ`, and probably the game code that compares against these values too. The wire integers are the contract with the server, so they must not move. Each position keeps its number: SUCCESS is 1, UNKNOW_REQ is 2, through SERVER_IS_BUSY at 24. For currency, Soft is 1 through AwardableEvent at 10. Only the symbolic name on each case changes. I also considered replacing the switches with a cast of the enum to int. I'm not doing that, because I don't know that the underlying enum values equal the wire numbers, and the explicit mapping keeps the unknown-value handling the same.

The default-value check needs care. The guard that skips writing field 3 compares against the first member, which becomes `SUCCESS`, so a successful response still leaves the field off the wire. The `Currency` guard becomes `Soft`, so a soft-currency value is likewise omitted. Whatever value the read side assumes when the field is absent has to agree with these guards. I'll check that the reader's initial value for the guild code and for the currency type is also `SUCCESS` and `Soft`, not a stale name. The `default:` branches that throw for unexpected values on read stay as they are.

Besides this file, the other serializers that write `GuildCode`, the search request's `SearchType`/`SortType` handling, and the if-chain version of the guild code writer all need the same alignment. I'll search the project for any remaining `k`-prefixed member references, and for old names like `OK` or `EXCEPTION`, so the build is clean everywhere.

A test should round-trip every `GuildCode` member and every `CurrencyType` member and confirm each one comes back unchanged. It should also assert the exact integer written for each member, so a shifted mapping can't pass by symmetry alone. It should check that `SUCCESS` and `Soft` produce no field on the wire, that a non-default value does produce one, and that reading an out-of-range integer such as 25 for the guild code raises the enum exception.